The parameterless interop wrappers in SetCustomZombie, in its OnMouseUpAsButton override and its constructor, each declare a local pointer that is always null. The local exists only to be cast and passed as the argument array to il2cpp_runtime_invoke. It adds noise and suggests an argument array might be built there. I want these calls to pass the null argument array directly so the intent is obvious. Behaviour must stay exactly the same.

Right now both the OnMouseUpAsButton wrapper and the constructor in SetCustomZombie declare an IntPtr* local set to null. They cast it to void** and hand it to il2cpp_runtime_invoke as the argument array. Neither method takes parameters, so the array is always null. The local is just a roundabout way of writing null, and a reader has to trace it to see that nothing is ever put in it. The fix is to pass null directly and drop the local. I don't need a typed null constant or a shared helper; the literal converts to void** and says exactly what it means. Everything else stays as it is. OnMouseUpAsButton still resolves the method through il2cpp_object_get_virtual_method, so a native override in a subclass still runs. The constructor still invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception pointer still comes back through ptr and goes to RaiseExceptionIfNecessary, and the null check through Il2CppObjectBaseToPtrNotNull still happens before the invoke.

The same pattern appears in SelectYourPlants, SelectedZombie, SetCustomZombieBtn and Bullet_iceSword. In Bullet_iceSword the local is typed void** and named intPtr. I'll clean those up the same way so the wrappers stay consistent. Other files probably need the same treatment and still need a look. The only edge case is overload resolution: il2cpp_runtime_invoke must accept a bare null for that parameter without becoming ambiguous, which the build will confirm. A test should check that the constructor and the click handler still invoke their native methods and still raise native exceptions as managed ones.